The wrapper classes carry a redundant cast to Autodesk.Max.IImplementable every time they read `Implementation` from another managed object, both in Equals and in the unmanaged accessor. The clutter should go so these files read cleanly, while equality and accessor behaviour stay exactly the same.

Today the static unmanaged accessor casts `managed` to IImplementable, reads `Implementation`, and casts the result to IUnmanagedContainerMacroRecorderDisable. The typed Equals does the same with `other`, then compares native pointers through INativeObject. The declared types of `managed` and `other` probably already expose `Implementation` by inheriting IImplementable, which makes the cast pure noise. I drop it in both places here and in the sibling wrappers. In one sibling I remove only a stray `(object)` and keep the IImplementable cast. In another I remove a needless `(bool)`.

The risk is member binding. If a parameter type declares its own `Implementation` that hides the base one, or one that resolves differently, the cast was choosing the member and removing it changes behaviour. I need to check each parameter type before dropping the cast. The null checks and the outer casts stay as they are. Tests should show that two wrappers over one native pointer are equal, that different pointers and null are not, and that a mismatched Implementation still throws InvalidCastException.